The Razor views carry a long tail of namespace imports that nothing uses anymore. Examples are ObreVio.Lib.Enums, ObreVio.Lib.Filter, ObreVio.Objects.Common, ObreVio.Utility and Microsoft.ApplicationInsights.AspNetCore. The unused imports clutter every compiled view and keep dependencies alive that the views no longer need. The view import list should name only namespaces that the views actually use.

The shared _ViewImports.cshtml pulls a set of namespaces into every view. The generated view classes mirror each of those as a using, some under a #line directive pointing back to it. Entries such as ObreVio.Lib.Enums, ObreVio.Lib.Filter, ObreVio.Objects.Common, ObreVio.Utility and Microsoft.ApplicationInsights.AspNetCore, along with others like ObreVio.Lib.HttpCalls and the various ObreVio.Objects.Domain.Feature namespaces, are probably no longer referenced by any view. Some generated views also carry their own stale usings, such as LogoMVCCore, LogoDocumentService and ObreVio.Result.

The right fix is to prune the source _ViewImports.cshtml and let the generated files follow. Hand-editing generated code would simply be overwritten on the next build. The risk is a view that still uses a type from a removed namespace only through the import. So the test is a full build of the views project that compiles every view with no missing-type errors. If the Application Insights using goes, the package reference probably deserves a look too.